Recording-log entries for incoming socket-object updates carry reason and timing labels that say little about what happened. The appearance-response handler also tests for an error status, while the other gateway response handlers test for failure. Gateway failures should reliably take the failure path, and the recording labels should be clear.

When a socket-object update arrives, the handler builds a `SocketObjectRecorder` tagged `RecorderReason.Bouncer`. It logs the message with `RecordedWhen.Receiving`, then attaches the recorder to the update. Those names don't say what the event is. The parsing code that reuses this recorder is moving to purpose-named phases such as `IdleOfflineIgnore` and `StateMachineResult`. So the receive point should say what it is: `RecorderReason.SocketObjectEvent` and `RecordedWhen.SocketObjectReceived`. Only the labels change. Logging and attaching the recorder to `e` stay as they are.

The appearance-response path checks `msg.Status == InstantMessageStatus.Error || matched == null`. The CdtManager split and transfer handlers treat `InstantMessageStatus.Failed` as the failure signal. If the gateway reports failures that way, a failed appearance response with a match probably skips the warning and toast today. I'll check for `Failed` instead. A null `matched` still takes the path on its own, and the "Redial" toast-or-publish rule stays the same. A test should send a `Failed` response with a matching appearance and assert the warning and notification fire. It should also check that the recording log shows the new reason and phase. The enum definitions probably need a look too.